In the progress bar model's value setter, the fill fraction of min..max is held in a local with a meaningless name, `num`. That makes the fill-width code for left and right display directions harder to read and check. Give it a descriptive name and change nothing about how the bar behaves.

When the value is set, the setter stores `_val` and computes the fraction of min..max into a local called `num`. The fraction is 0 when max equals min, otherwise (_val - min) / (max - min). It then sizes `percentage.rect` from `bar.rect`. For pLeft the width is width times the fraction. For pRight the same width is offset by width times (1 - fraction). The nearby comments already speak of "the fraction", so the name `num` is the only thing out of step. I'll rename it to `fraction` and leave the arithmetic, the min-equals-max guard and the direction switch exactly as they are.

This is purely local, so nothing outside the setter needs touching. It fits the similar cleanup in other scripts, where generic names like `array` and `item` become `stats`, `fields` and `player`. A test should pin down that behaviour is unchanged. With min 0 and max 100, a value of 25 should still fill a quarter. With min 50, a value of 75 should fill half. Equal min and max should give an empty bar. pRight with width 200 and fraction 0.25 should still start at x + 150 and be 50 wide.